The PIM procurement views still live in the old ZenraNor namespaces and import ZenraNor client and shared DTO namespaces. The product and its assemblies are now named FireDB. These views need to move to FireDB naming, so the app compiles against the renamed client and shared libraries and presents one consistent identity.

This file declares ProcurementTemplateView in ZenraNor.PIM.Views. It pulls in ZenraNor.Client.Http, ZenraNor.Client.Procurement.Api and .Repositories, ZenraNor.PIM.Controls and .Navigation, and ZenraNor.Shared.DTOs.Procurement. Once those namespaces are renamed to FireDB, these imports no longer resolve. The view also has to share a namespace with ProcurementViewBase and the other PIM views, or the base type and sibling types won't be found. So I'm swapping the prefix on the namespace declaration and on each project using, and leaving the System and Microsoft.Maui imports alone. I'm not adding global usings or aliases, because a plain rename is the least surprising approach and matches what the sibling files are getting.

The rename has to cover every file together. That includes the other parts of the partial ProcurementResourceDetailView, whose namespaces must stay identical. It also includes fully qualified references such as ZenraNor.Client.Procurement.Errors.ProcurementClientException and ZenraNor.Shared.DTOs types written inline, since a search limited to using lines would miss them. The real check is a clean build with no ZenraNor left anywhere. XAML xmlns declarations and DI registrations probably need a look as well.